In the run-away search loop of DebugScript, the local holding each sampled point around the object has a vague numbered name, targetPoint2, that says nothing about its role. I want it renamed so readers can tell it is one candidate point in the search, with behaviour left exactly as it is.

The loop rotates runAwayDirecction by angleStep * i around the z axis for each of the steps iterations. It offsets transform.position by that direction times range, draws a red debug ray at the resulting point, and passes it to NavMesh.SamplePosition with range as the search radius, masked to the "Walkable" area. The first hit wins and its position is returned. The name targetPoint2 suggests a second target. Really the value is just one probe point among several, and hit.position is what actually gets returned. So candidatePoint describes it better.

This is a pure rename. The three uses sit inside the loop body, so nothing outside needs to change. I leave the misspelled runAwayDirecction alone, because it is probably declared elsewhere and fixing it would widen the change. The existing comment about hits landing up to twice range away stays accurate. There is no behaviour to test beyond checking that it still compiles.